The cloud dispatch path in the client runtime rebuilds a separate, narrower turn-result object from the session result it already has. It copies over the task id, tool calls, accepted results, final event, last acked event sequence, cloud status and required action. Callers that run or resume a cloud agent turn therefore get a slimmed copy instead of the full session outcome. The dispatch path, and the public run and resume entry points built on it, should return the session result as it is. Audit events written by these paths should carry their key/value payload under the same metadata field the rest of the runtime now uses.

Today DispatchCloudToLocalAsync returns a CloudAgentTurnResult. After the cloud session finishes, it saves the local task record and appends a "cloud.agent.turn.completed" audit event with the shutdown token. It deletes the checkpoint only for the Completed, Cancelled or Failed cloud statuses. Then it builds a fresh CloudAgentTurnResult by copying fields out of `result` one by one. That copy is redundant, and any field on the session result that the turn type lacks is dropped. RunCloudAgentTurnAsync and ResumeCloudTaskAsync forward that narrowed type, so their callers are cut off from the full outcome too.

I will change the return type to CloudAgentSessionResult and return `result` directly. The alternative is to keep the turn type and add more fields to it, but that keeps two shapes in sync for no benefit, because the session result already holds everything. Returning it as is also means future session fields reach callers without a second mapping. I am assuming the session result carries the task id the old turn result was given explicitly; that still needs a check. If it does not, callers that read the task id off the result will break.

The audit calls in this file pass the dictionary as `Details:`. Elsewhere the AuditEvent named parameter is now `Metadata:`, so the cloud turn completion event and the "agent.conversation.turn.completed" event both move to `Metadata:`. The keys and values stay the same. Severity logic also stays the same: INFO when the status is "COMPLETED", otherwise WARNING, and WARNING for the conversation turn when ToolLimitReached is set.

Beyond this file, the public RunCloudAgentTurnAsync and ResumeCloudTaskAsync signatures change to the session type. Any UI or CLI consumer that names CloudAgentTurnResult probably needs updating. Tests should pin several things. The returned object should be the same session result the dispatcher produced, with fields intact. The checkpoint should survive a waiting or reconcile status and be deleted on a terminal one. The audit event should record tool_calls, accepted_results, final_event, last_event_seq, cloud_status and required_action under the metadata payload, including when the caller's token was cancelled.